When the Wind combo is cast from the mech combat HUD, its conjuration lifts enemies and holds them in the air. If the conjuration ends while it is still holding them, they stay frozen in mid-air: the goblin's body remains kinematic and never falls. A normal end of the conjuration should let any enemy it still holds drop back under physics. A cancel should still undo everything as it does now. Without this, a fight can be left with an enemy stuck in the air.

In WindConjuration, phase 1 calls AffectAllEnemies(1), which makes the enemies' bodies kinematic so they hang mid-air. The coroutine then waits m_TrappedInAirDuration before AffectAllEnemies(2) lets them go. The end-of-phase handler only forces a release on cancel, through AffectAllEnemies(3). A normal end deliberately leaves enemies as they are. So if the conjuration's own lifetime runs out during that wait, the coroutine probably never reaches phase 2. The goblin keeps isKinematic set and stays stuck in the air.

I'll add an m_EnemiesHeld flag. It resets when the conjuration starts, is set right after AffectAllEnemies(1), and is cleared after AffectAllEnemies(2). On a normal end, if the flag is still set, I call AffectAllEnemies(2), then clear it with the list. I'm not using AffectAllEnemies(3) on every end: it is the full undo meant for cancels and may revert more than the hold. I'm also not calling phase 2 on every normal end, because that would apply the release a second time to enemies the coroutine already freed. I keep the cancel path exactly as it is. Resetting the flag at setup and at teardown stops a value left over from an earlier cast from triggering a spurious release.

For the test, I drive the mech mission script up to the hold, then use the combo cheat to pick Wind in all three slots and apply it. The goblin gets a huge MaxHP and full HP so the combo can't kill it. The test charges power, waits for the igloo button to become interactable, and presses the combo button. It then waits for an active WindConjuration to appear and then disappear, and steps a few more frames. It asserts the goblin isn't dead and its Rigidbody isn't kinematic.